The completion events on MailWebService, such as AddUserCompleted, SendMailCompleted and GetMailTopicsCompleted, have nowhere to keep their subscribers. Callers using the asynchronous calls cannot reliably attach a handler, get notified when the call finishes, or detach it again. Each of these events should hold its own handlers, so that subscribing means the handler runs when the matching call completes and unsubscribing really removes it, without affecting any other event.

MailWebService exposes about two dozen completion events with explicit add and remove accessors. The comment above them says each event pairs both accessors with one field of its own, and that both accessors must name the same field, or unsubscribing silently does nothing. The class has no such per-event delegate fields, so the accessors probably point at storage that does not exist, and the class may not even build. The fix is to add one private field per event, typed as that event's own handler delegate: AddUserCompletedEventHandler through GetMailTopicsCompletedEventHandler. The short names eg through fg are unclear, but I keep them because the accessors probably already refer to them.

I could turn these into field-like events and drop the explicit accessors. The comment, though, describes the accessor pattern as intended, so I keep the explicit accessors and supply their storage. I still need to check every accessor pair. Add and remove must name the same field, no two events may share a field, and each field's type must match its event. The code that raises each completion should probably read the same field too, so that needs a look. A test should subscribe a handler, complete the call, and confirm the handler runs once. It should then unsubscribe and confirm the handler no longer runs. It should also show that touching one event leaves the others' handlers intact.